The team-management screen still indexes the branch descriptor through the tab enumeration's selection member, which the tab enumerations are moving away from. When the screen is opened from FBOULE01, FBOULE03 or FTERRA04, it reads the Tag left in that slot to preselect the team in cboEqui and set the current tab ID. The screen must no longer depend on that enum member, while the hand-off keeps working exactly as it does today.

Two places read fDescG(Branche, E_Onglets.ONGL_SELECTION). The initialisation reads its Tag and CodeOuti: if the Tag is an ID and the caller is FBOULE01, FBOULE03 or FTERRA04, it resets cboEqui to -1 and then selects the matching entry, so SelectedIndexChanged fires and the round is recomputed, then it clears the Tag. The consultation setup copies the same Tag into DescG.CurrOngletID, and this has to happen before PositionneCboPers empties it. The enum member is the only tie to the tab enumeration, and FBOULE01 is already dropping its e_Onglet members for ID_ONGL* constants. The slot here is probably not a tab of this screen but the descriptor position the calling window fills, probably 1. I plan to use the literal 1 rather than borrow one of FBOULE01's tab constants, which would wrongly suggest a tab.

Before I commit, I still need to confirm that ONGL_SELECTION really equals 1, because otherwise the Tag is read from a different slot and the preselection silently does nothing. I also have to keep the ordering with PositionneCboPers and the pass through -1 intact. A test should open FBOULE01 on a competition, set the Tag to a team ID, and stack this screen. It should then check that cboEqui shows that team, that CurrOngletID holds the ID, and that the Tag is empty afterwards.